Scoring points 8.4 and 8.5 check whether the "参考文献" (references) and "致谢" (acknowledgements) headings start on a new page. Today they inspect the first paragraph whose text matches. In a typical thesis that is often a table-of-contents entry or an earlier mention, so correctly formatted documents can lose marks. The checks should look at the actual section heading.

Inside the CheckCustomProperties delegates for 8.4 and 8.5, the code calls Common.GetParagraph with index 1 in Text match mode. It then sets the value to true only if that paragraph contains a LastRenderedPageBreak. In a thesis, the text "参考文献" or "致谢" usually appears first in the table of contents and only later as the real heading near the end of the document. The first match is therefore the wrong paragraph, and the page-break test runs against it. The same delegate runs on both user_doc and answer_doc, so both sides pick up that wrong paragraph, and the comparison means little.

Both sections normally sit at the end of the document, so I want the last match rather than the first. I'll pass -1 as the index. I still need to confirm that GetParagraph treats a negative index as counting from the end and not as out of range. If it doesn't, I'll add that handling there. One edge case is a later stray mention of the word after the heading; the last match would then pick the wrong paragraph, but that seems rare for these two sections. A test should use a document with a TOC entry plus a heading that starts on a new page and check that both 8.4 and 8.5 pass. It should also check that the result is false when only the TOC entry exists.